Pasting a curl command that uses bash ANSI-C quoting, such as $'...' with octal escapes for UTF-8 bytes, or the --json @file shorthand, does not come through as the right request draft. The URL should decode to the real characters, and the body should point at the referenced file as binary, so copied commands import faithfully.

The collection tree screen test already builds requests and checks them through the dispatcher, such as GetRequest for method, URL and header. I want to extend that flow with a ReadCurlCommand query, the one from the SylaZa.Application.Transfer namespace. The query should take a command with $'https://shop.test/caf\303\251' and --json @order.json and return a Draft whose URL reads https://shop.test/café and whose body is BodyType.Binary with BinaryPath order.json. The test needs the new using for the Transfer namespace.

The tricky part is the octal escapes. The two bytes \303\251 together are one UTF-8 character, so the reader probably has to collect raw bytes and decode them as UTF-8 rather than map each escape to a char on its own; that would give mojibake. For --json with @, the draft should take the path as a binary file reference rather than inline text. Whatever parsing code produces the draft still needs a look to see how it handles these two cases. The assertion fixes the decoded URL, the body type and the path in one tuple.